Several small getters and formatters in the Util class assign a result to a local variable and then immediately return that variable. It adds noise, and readers briefly look for later use of the temporary that never comes. I want these spots tidied so each returns its expression directly. Behaviour, return values and formatting must stay exactly the same.

In four places the code builds a value and returns it on the next line through a throwaway local. The game-range size method builds a Vector2 from iWGameRange and iHGameRange into result. The hour-minute formatter stores its string.Format output in timeHourMinutesStr. The minute-second formatter stores its output in time. The OpeningPath property concatenates Application.persistentDataPath with the download file name into file_path. None of these locals is read again or used for debugging hooks, so returning the expression directly is a pure readability cleanup. I'm keeping the explanatory comments just above each return, such as the days being dropped and the 1280 width example, because they still describe the returned value.

I'm not touching the integer math, the "00" format strings, the argument order or the path string, so output stays byte-for-byte identical. Inlining could in principle change evaluation order, but each case has a single expression, so order is unchanged. No callers need to change, since the signatures are the same. The existing expectations are enough for a test: 90061 seconds yields "01:01", 3700 seconds yields "01:40", and at 720 height on 1920x1080 the width is 1280.